Two gameplay bugs need fixing. First, when the virus picks up a duration shield while one is already active, the shield does not restart. The earlier pickup's timers keep running, so the shield can blink out and expire early. A fresh pickup should grant a full, solid shield. Second, explosions damage cells beyond the explosion's visible trigger radius. Damage should reach only what the trigger actually covers.

In Virus, enabling a Duration shield (probably via SetLaserInvulnerability(true)) starts two fire-and-forget Observable.Timer subscriptions. One expires the shield and the other starts blinking 2 seconds before expiry. Nothing tracks them, so a second pickup only adds more timers. The first expiry timer still switches invulnerability off and restores alpha, and the old blink sequence keeps stepping alpha. I'll collect both subscriptions in a CompositeDisposable and clear it on each new Duration activation. At the same point I'll dispose any running blink and reset alpha to 1, so a pickup in the middle of a blink looks solid right away. I prefer this to guarding with a flag because it cancels the pending callbacks outright.

In Explosion, the damage OverlapCircleAll multiplies the collider radius by localScale.x and then by RadiusModifier again. The existing comment says this applies the 1.2 enlargement twice. I'll drop RadiusModifier from the query and fix the comment. For the virus test: let the shield reach the blinking stage, re-enable it, and check that alpha is 1. It should still be invulnerable past the original expiry and lose the shield only after the new duration. For the explosion test: use a radius of 2.5 and add a "Server" cell that probably sits just outside the trigger but inside the old enlarged query. Its health should stay 100.